The "start skill-point auto-recovery if the player is below max" check is copied in at least two places: after a skill upgrade in RoleGrowthNetWorkModule and after login. The copies can drift apart. I want one shared entry point for this, with behaviour unchanged at every call site.

In RoleGrowthNetWorkModule, after a skill-improve response is applied to the data module, the code asks PlayerModule.IsRecoverSkillPoint() whether the skill points are below RPS_Const.MAX_SKILLPOINT. If they are, it calls AutoRecoverModule.TriggerSkillRecover(). LoginModule repeats the same if-block right after it sets the energy recover time. Both places repeat the decision of when recovery should start. So if the condition ever changes, such as a new trigger source or a different threshold, every caller has to be found and edited.

I'll put the condition and the trigger into one method on PlayerModule, since that class already owns IsRecoverSkillPoint. Each caller becomes a single call. AutoRecoverModule is the other possible home, but the "not full" check reads PlayerModule's data, so PlayerModule fits better. The behaviour has to stay the same. When points are below max, recovery is triggered. When they are exactly at max, nothing happens. The call in this file must still run after SetToDataModule_ReturnDiff so that it sees the spent points. A test should check both sides of the max boundary after an upgrade.